The VISCA serial driver hands completed reply frames from the port-reading thread to callers of read and its first-byte variant through an unguarded shared queue. The reader appends frames while callers inspect, remove from, or wipe the same list. Replies can be lost or taken twice, a frame can be dropped silently, and enumeration can fail when the list changes underneath it. Reading replies and clearing buffers before a command should be reliable when frames arrive at any moment. A frame that completes concurrently should be queued or cleared as a whole, never half-seen.

Right now the receive path builds bytes into resultByte. When a frame ends, it copies them into an array and calls lvResults.Add. Nothing coordinates this with the consumer side. read() polls every 50 ms up to timeout, checks Count, takes element 0 and calls RemoveAt(0). The first-byte variant enumerates lvResults looking for a matching first byte and removes it by index. clearBuffers() does not clear the queue. It swaps in a brand-new ArrayList, so an Add running on the reading thread can land in the old list and be lost, or race with the assignment itself. The Count-then-index pair and the foreach are also not atomic against a concurrent Add. An Add during the foreach would invalidate the enumerator.

My plan is to take lvResults.SyncRoot around every touch of the queue: the Add in the receive path, the check-and-remove in both read methods, and the reset in clearBuffers. For that to work, the queue object must never be replaced. If clearBuffers kept assigning a new ArrayList, the two threads could end up locking different SyncRoots and the lock would protect nothing. So clearBuffers calls Clear() in place under the lock, and I'll update its doc comment, which currently describes the swap. I prefer this to a separate lock field or wrapping the list with ArrayList.Synchronized. Synchronized would not make the foreach safe on its own, and SyncRoot is the list's own sync object that both sides can reach. The lock is held only for the check and removal. The Sleep(50) stays outside it, so the reading thread is never blocked for the poll interval. The foreach still returns right after RemoveAt, so the enumerator is not advanced over the modified list.

Two things stay as they are. resultByte is still reassigned in clearBuffers without a lock, so a partial frame being assembled at that instant is not fully covered; that needs a look of its own. The null check on lvResults now sits inside a lock that already dereferences it, so it no longer guards anything. The list is probably never null, but that is worth confirming. Separately, InitCameras should restore broadcast before reading the address reply, so a missing or bad reply doesn't leave broadcast on.

A test should feed frames from one thread while another repeatedly calls read, the first-byte read, and clearBuffers. Every frame must be returned exactly once or discarded by a clear, with no collection-modified exception. Ordering must stay oldest-first, and non-matching frames must remain queued in order for later reads.